On the top lists' reward rows, when the left or right button turns to another page of goods, an icon that cannot be shown yet on the new page is never requested again. The slot just stays empty. On first display the row keeps retrying missing icons on later frames, but after a page turn it behaves as if everything were loaded. Paging should follow the same rule as first display: a missing icon on the current page is asked for again on the frames that follow, until it can be shown.

In uiTopRewardItem, the page-turn handler sets the left and right buttons from _cur_page and _max_page and then calls LoadIcon(). It throws away LoadIcon's return value. The row's readiness flag, _is_ready, is probably what Update checks to decide whether to call LoadIcon again on later frames. Initial setup presumably assigns the flag from LoadIcon, so first display retries. The page turn leaves the flag as it was, which is most likely true from the previous page, so Update never retries for the new page's missing goods. The fix is to assign _is_ready from LoadIcon() in the paging path, the same way the flag is treated elsewhere. I could instead clear the flag before loading or force a reload inside Update, but that would repeat work. Using the value LoadIcon already returns keeps a single source of truth about whether the page's icons are complete. I still need to check that LoadIcon returns false exactly when some icon on the current page is missing.

A page whose icons all load should set the flag back to true, so Update stops asking. A page that fails should keep asking every frame.

The existing test already builds a row of eight goods without a title, taps right twice, and lands on the second page. I'll make that page's last good a nonexistent prop, 40001, in place of 30007. Then I'll invoke the private Update through reflection while capturing Console output, and assert that the log contains "nGoodsId = 40001". That line probably comes from the icon request for that good. The assertion pins down that Update re-requests the missing icon after paging. The rest of the test keeps checking the left and right buttons on the second page and going back to the first. I'll update the test's comment to describe the retry.